The diving status effect gets fall damage backwards. Its damage setting reads as a multiplier, and the tooltip shows it as (value − 1) × 100 percent, so 0.5 should mean "take half fall damage". Today the fall-damage hook instead adds a further share of the base damage on top, so 0.5 raises damage by half. Also, every highlighted value in this tooltip uses an orange colour tag the game's rich text does not accept, so those numbers do not appear in orange. Fall damage should match the setting and the tooltip should show in orange.

ModifyFallDamage currently does damage += baseDamage * damageReduction, then clamps the result at zero. damageReduction is probably fed from m_sinkDamageModifier, and the tooltip treats that value as a multiplier where 1 means no change, since it only shows a line when the value differs from 1 and prints (m_sinkDamageModifier − 1) × 100. Under those rules, adding the full product is wrong. A value of 1 should leave damage alone but instead doubles it, and 0.5 adds half again instead of removing half. The fix is to add baseDamage * (damageReduction − 1f). That makes 1 neutral, 0.5 halve the damage, 0 cancel it, and values above 1 raise it, assuming damage starts out equal to baseDamage. The zero clamp stays in place for values below zero. I prefer keeping the additive ref-damage form over assigning damage = baseDamage * damageReduction, because other effects may be changing the same ref value and this way their changes are kept.

The harness currently registers SE_Diving with m_sinkDamageModifier = -0.5, which only made sense under the old additive reading. Under multiplier semantics that value would make damage negative and the clamp would zero it. It needs to become 0.5 for both the Assembly_Cynerel and DalvoRa variants, and the Assembly_Cynerel copy of ModifyFallDamage needs the same fix so the two stay in step.

The colour tags are written as <color=#orange>. Rich text takes either a hex code after # or a bare colour name, so "#orange" is neither and probably stops these values from showing in orange. Each one becomes <color=orange>. The same mistake appears in the other DalvoRa effects' tooltips and in a test assertion string, so those need the same fix. Tests should check that a 0.5 modifier halves a known fall damage, that 1 leaves it unchanged, that the result never goes below zero, and that the tooltip contains <color=orange> and never #orange.